The honey bee object hardcodes its resource paths: the objects sprite/image pair and the bee collision sound. It should use the project's shared resource configuration, so that moving or renaming assets means changing one place, not hunting through every level object.

Right now CHoneyBee calls createFromFiles with the literal strings "@x/objects.bin" and "@x/objects.png". When the bee bumps into something it plays "sounds/bee_collis.wav" through SoundsMgr.playSound. Other level objects probably load the same objects sheet, so these literals are duplicated across the codebase. Any asset relocation silently breaks the bee. I want both calls to read from ResConfig instead: OBJECTS_SPRITE_FILENAME and OBJECTS_IMAGE_FILENAME for the sheet, and SOUND_BEE_COLLIS for the sound.

ResConfig must define these with exactly the current values, or the bee stops loading its animation (setAnimate(7)) or goes silent. I still need to check whether ResConfig already has the objects-sheet entries. A private constant inside the class would be simpler, but it would not remove the duplication. A test or a manual run should confirm the bee still renders frame set 7 and that the collision sound plays at the bee's center.